The ResourceManager class and its Load, LoadAssetFromBundleAsync and Unload methods carry their descriptions as XML documentation blocks with summary tags, while other files that change alongside this one follow a different comment style. I want these descriptions to read as ordinary line comments with exactly the same wording, so the code base uses one consistent comment convention. What each comment says about behaviour must not change. It matters because mixed styles make the sources harder to read and review.

Right now the class description and the notes on Load, LoadAssetFromBundleAsync and Unload sit inside triple-slash summary blocks. The text itself is fine. It says what handlers receive for each RsResourceType, that an already loaded URL answers at once while one still loading gets the handler added, that a named bundle is fetched before the asset of the given type, and that Unload leaves a running load reporting to no one. The only problem is the form, which clashes with the plain double-slash style wanted across the project.

So I keep every sentence word for word and its line breaks where they are, and I drop the opening and closing summary tags, turning each /// line into //. I don't touch method signatures or bodies. I considered keeping XML docs and converting the other files instead, but the task asks for plain comments. One cost comes with this. Tooltips in the IDE and any generated documentation that read these summaries will no longer pick them up. I accept that for consistency, but it is probably worth checking whether anything builds docs from this code.

The same conversion probably applies to the other files changing alongside this one, and they should match: same wording, no leftover tags. There is no behaviour to test. The check is that the project compiles exactly as before and that no summary tags remain in the touched files.